The screen layout lets a screen name only one "CLAIM:box=pattern" entry. Any further CLAIM is silently ignored, so its controls land in whatever box the default rules choose. The Virginia general information screen needs two claims: its amended explanation box, and its part-year box, which should hold the part-year from/to combos. Several other state general information screens need the part-year claim too. I want Lay to honour every CLAIM entry a screen passes, so each claimed box gets its matching controls and none of those boxes is treated as a bare warning box.

Today Lay turns the CLAIM entries into one string, strClaims, by taking the first entry that starts "CLAIM:" and dropping the rest. That single string is used in two places. First, when it picks the warning boxes, a box that is wired with "!" but not the main box is kept out of the list if its name matches the one claim, or if a control other than a group box stands in it. Second, when it places each control, a control goes to the claimed box only if its name matches that one claim's pattern. A second claim has no effect on either check. On Virginia, adding the part-year claim after the amended explanation claim would do nothing, and gbxPartYearInfo could even end up as a warning box.

I will parse every CLAIM entry once into a list of name and pattern pairs. I will split each entry on the first '=' only, with a limit of 2. The old Split('=')[1] dropped everything after a second '=', so a pattern containing '=' was quietly cut short; keeping the tail whole fixes that. The warning-box test then asks whether any claim names the box. The parent lookup takes the first claim, in entry order, whose pattern matches the control's name. I prefer one parsed list to re-splitting the strings inside the per-control loop as the code does now, since both checks read the same pairs.

The precedence around the lookup stays as it is. A box the code looks a control up in (the "@" wiring) still wins over any claim. After the claims, the fallback is still Box, then the main box, then the host. The "^" rule that lifts an enabling choice out of its box still runs afterwards. If two claims' patterns both match one control, the earlier entry wins, so screens should order overlapping claims on purpose. An entry with no '=' fails on the pattern lookup, and a claim naming a box that does not exist fails on the control lookup. I will not guard either case; a misspelled entry should show up at once.

The doc comment needs to say that a screen passes one CLAIM per box. The general information screens for the general case, Ohio, Arkansas and Delaware each gain a claim putting controls whose names start with cboFrom or cboTo into gbxPartYearInfo. Virginia keeps its amended explanation claim and adds the part-year one beside it. Other callers of Lay probably pass at most one CLAIM, so they should behave as before, but that still needs a look.

A test should lay out the Virginia screen and pin down three things. txtStateAmdExpln is parented to gbxAmendedExpl. The from/to combos are parented to gbxPartYearInfo. gbxPartYearInfo is not among the warning boxes. A second test should give two claims whose patterns overlap and check that the first listed claim wins. It should also check that a pattern containing '=' still matches as a whole.